Fidelity buoni are worth a hundredth of what customers expect. Today every point is converted at VALORE_PUNTO, so a 250-point buono is valued and printed at 2.50 euro, and 315 semester points offer a 3.15 euro buono. The rule we apply is one point, one euro. A buono's value should equal its points wherever it is read: the buono offered to the family, the lookup by barcode, the list of buoni issued for a sale, and the points taken back when a buono is used at the till. The tests should check the manual-buono flow starting from the value the conto virtuale actually offers.

The server fidelity code converts between points and euro through GetValorePunto in several places. GetBuonoApplicabile multiplies the semester points by it and rounds to two decimals. GetBuonoByBarcode does the same with the Punti of the movement. GetBuoniEmessiByVendita reads the factor once and sets each buono's Valore to Punti times that factor. When a sale consumes a buono, the UTILIZZO movement is recorded as minus the abbuono divided by the factor. The tests fix that behaviour in place: a manual buono of 250 points is expected to be worth 2.5, 315 points to give 3.15, and a 20-euro buono has to be inserted as 2000 points.

The business rule is simpler: a point is worth a euro. I want every one of those conversions to go away, so that value equals points and the UTILIZZO movement subtracts exactly the abbuono. I could instead leave the code alone and set VALORE_PUNTO to 1 in SYS_FIDELITY_CFG. That still leaves a setting that contradicts the rule, and one wrong configuration row would bring the hundredth back. So I drop the factor from these paths and reword the class summary: PUNTI_PER_EURO stays, and it now says a point is worth one euro of buono. Other callers of GetValorePunto, if there are any, still need a look.

For edge cases, GetBuonoApplicabile keeps its guard and returns 0 when the points are not positive. The Math.Round to two decimals goes away, so the value is whatever Punti holds. The expiry check in GetBuonoByBarcode comes before the return and should be untouched by this change. The symmetry between issuing and using matters most. A 20-euro buono must be 20 points, and using it must remove 20 points. After a 90-point sale that uses it, the family total should then read 315 + 20 + 90 − 20.

The manual-buono test currently invents its value, calling Buono(card, 250, …) after a sale of 100. I would rather it follow the real flow. I create a capofamiglia and a card linked to it, save a 250 sale through the Fidelity business layer, and read ValBuono from GetCVSituazCard on the capo's card. That should be 250, which is one point per euro, assuming PUNTI_PER_EURO is 1 in the test setup. I insert the buono with exactly that offered amount, so the test ties what the conto virtuale proposes to what is issued.

From there the test should pin that the BUONI_LIST row's Valore and GetBuonoByBarcode both equal the offered amount. GetBuoniEmessi should still return 1 and 250, and the validity should still end 90 days from today. The printed PDF should do more than contain the barcode somewhere. It should contain the barcode, the card number and 250 in that order, separated by " | ", so a wrong card or a rescaled amount on the printout is caught. The stampato flag checks before and after SetBuonoStampato remain as they are.

In the larger integration test I change the expected buono for 315 points to 315 and insert the manual buono as 20 points. The check that GetBuonoByBarcode gives 20 euro stays the same, and so does the "già stato utilizzato" error on a second read after the sale that uses it. Only the final points arithmetic changes to the one-to-one figures. Together these tests cover all four places where the factor used to apply.